A report print test in RaporTestleri sets up its own handler for the print and preview dialogs. The same logic already exists in CariTestleri. Keeping two copies lets them drift apart, so a change to how dialogs are answered could fix one test and leave the other broken. The report test should use the shared behaviour.

In RaporTestleri, the print test sets the BOYUT text to "NORMAL-ÇİZGİLİ", counts pages through PrintDocument2.PrintPage, and then assigns Ortam.Diyalog an inline lambda. For a PrintPreviewDialog, the lambda BeginInvokes a close after Ortam.Bekle(500). Any other form gets DialogResult.OK and is closed. CariTestleri already has YaziciOnayla, which installs a handler for the same purpose with a similar comment. Its body may differ in detail; its comment talks about waiting for the drawn pages, not a fixed wait. That needs a look. Because YaziciOnayla is Private, the report test had to carry its own copy.

I'd rather widen YaziciOnayla to Friend and call CariTestleri.YaziciOnayla() before FYAZDIR.PerformClick() than move the helper into a new shared class. That is the smallest change, and the helper stays in the assembly. The test must still check that Ortam.Mesajlar is empty and that at least one page printed, so the shared closing logic must not close the preview before any page is drawn.